In CameraCommand, the locals that hold camera components have generic names such as component and component2. This makes the lock-camera and rotation handling hard to read, because you cannot tell which recognizer or behaviour each variable refers to. Rename them after the component type they hold. The camera's behaviour must stay exactly the same.

In the lock handling, CameraCommand fetches a DragRecognizer and a PinchRecognizer from Camera.main's game object. Each one, if present, gets enabled set to the inverse of lockCamera. The locals are called component and component2, so a reader has to trace back to the GetComponent call to know which is which. The rotation method has the same issue. It reads CameraEvent.Rotation and RotationSpeed and holds the CameraAround in a local called component. When rotation is requested it adds a CameraAround if missing, enables it and sets Speed. Otherwise it disables any existing CameraAround.

This is only a naming problem, so I will rename the locals to dragRecognizer, pinchRecognizer and cameraAround. I am not restructuring anything, for example merging the two recognizer checks or changing the early return after enabling rotation, because that would mix behaviour changes into a readability fix. The null checks, the AddComponent path, the early return and the enabled and Speed assignments stay the same. The locals are method-scoped, so no other code needs updating. The main risk is missing a reference, and the compiler will catch that. No new test is needed. Any existing checks for the lock toggle and for rotation enable and disable should pass unchanged.